Three batch-edit actions on the goods list handle edge cases that no test checks, so a regression could go unnoticed. A price formula applied to a SKU whose selling price is zero should start from the cost converted at the shop's exchange rate, not from zero. Confirming the size-chart dialog without choosing a picture should leave the goods' existing size chart alone. In the spec-name dialog, a name the user types by hand should be saved next to the names made from the prefix. I want tests that fix these three behaviours in place.

All three are user-facing paths in the list view's batch menu: tsBatchEditGoodsPrice_Click, tsBatchEditSizeChart_Click and tsBatchEditGoodsSpec_Click. Each opens a dialog that writes back to the item or its SKUs. Each edge case is a way to lose data quietly. A "0.00" selling price could become just the operand. An empty picture choice could blank Hd_thumb_url. A typed grid cell could be overwritten by the prefix-generated value. I still need to read each handler to confirm what it does now, but the tests should state the intended result whatever the current code turns out to do.

I'll add them to the existing UI test class, using its helpers: OpenList, Select, Click and Drive, which operates named dialog controls and returns the dialog's view name, plus the _inDialog hook for cases where a control needs direct editing. For price, I set PddCatch/ExchangeRate/TW to 4, zero every SKU's Selling_price through SaveSkuList, and choose the rdoExpressionSold formula with operand 5. The fixture costs of 10 and 12 should give 45 and 53. A wrong base would show up here, and so would the default rate being used in place of the shop's. For the size chart, I store a known URL on the item and confirm with btnOk alone, then expect the same URL back. For spec names, the hook writes "酒红" into row 0's "编辑后" cell of dgvSellPro before txtPrefix "XL" is applied. The saved specs should be "颜色:酒红" and "颜色:XL白色".

Each test should also check the returned view name, so a wrong dialog fails clearly and doesn't produce a confusing data mismatch. The spec assertion depends on SKU order from getSkuByItemId. I believe the fixture's order is stable, but I need to check that before relying on positional arrays.